When a project is loaded back from its database, the loaded object has no file size for its original sonar file. The import already stores each file's byte length, so loading should bring that value back. Callers should get the recorded size, or zero when the file has no recorded entry.

The loader builds retVal from the database. It restores the hardness layers through HardnessLayerRepository and then closes dbConnection. It never touches the sonar files table that InsertSonarFileSql fills with filename and filesize, so FileSize keeps its default after a reload. I'll add a small helper that runs while the connection is still open, just before it closes. The helper looks up filesize by OriginalFilename with a parameterised query and LIMIT 1. Reusing the open connection avoids a second open/close cycle. Keeping the lookup in its own method keeps the load routine readable.

There are edge cases. If no row names the file, ExecuteScalar returns null. If the column is NULL, it returns DBNull. Both should give 0, not an exception. SQLite may hand back Int64 or another numeric type, so I'll convert with Convert.ToInt64 using InvariantCulture. FileSize on the model probably needs to exist as a settable long; I should check that. A test should save a project and reload it, then assert the size matches. A second test should assert that a missing row gives 0.